In the map editor's collection of per-tile data editors, the loop variable over `_dataTileEditors.Values` is named `dataTileEditors` even though each item is a single tile editor. The plural name misleads readers about what each iteration handles. Loop names should match what they hold, with no change in behavior.

Three loops walk `_dataTileEditors.Values`: one in the lookup that calls `TryGet(id, out result)` under a lock, one in the add path that removes the object from every tile before adding it to the target tile, and one in `Remove<T>`. Each names its element `dataTileEditors`, which sounds like the whole dictionary rather than one entry. That makes calls like `dataTileEditors.Remove(osmObject)` read as if the collection itself is being modified. I'll rename the variable to `tileEditor` in all three places. I'm keeping the field name `_dataTileEditors`, since it really is a collection.

This is a pure rename. The `lock (_dataTileEditors)` around the lookup loop, the early `return true` on a hit, and the remove-then-add order stay exactly as they are. Other files have the same kind of misleading name: `relation` used for tile data in `SaveData`, `bench` used for tombstones and balconies, `e1` for the download exception, and `typeData` for an assembly. I'll fix those the same way. No new test is needed. Existing add, remove and lookup tests should pass unchanged, and a clean compile confirms no reference was missed.